On the Copayers page, after choosing "View all" on a copayer, the transaction grid should be narrowed by the Sale, Receipt, Returns and All radio buttons. The invoice box should do the same: "receipt: 12" picks that one receipt, and a bare number shows that ID under any type. The page is moving to hold its loaded transactions as a table rather than a list of objects, and nothing currently checks that these filters still pick the right rows. A regression here would quietly show cashiers the wrong documents for a medical-aid plan.

Today CopayersPage keeps the loaded transactions in a List of BusinessTransaction. Each radio handler and TextBox4_TextChanged sets TransactionDGV.DataSource to a fresh Where(...).ToList() over that list. The filters compare TypeName against exact strings: "Sale", "Receipt" and "Returns In". The invoice box handles a "prefix: number" form for receipt, sale and returns, and a bare number matches on ID alone. The field is becoming a DataTable, and every filter goes through a Filter helper that builds a new table from a row predicate. The predicates read x["TypeName"] and x["ID"] with casts, so the logic should be the same and only the row shape changes. That shape change is exactly what a test has to pin down.

The test drives the real page with real data rather than setting the field directly. It creates a copayer and a member client linked to it, rings up a one-item Sale, and pays it in cash so a Receipt appears in the session's TransactionHistory. I select that copayer's row in CopayersDGV and click ViewAllToolStripMenuItem from the context menu. Then I wait, while answering any message boxes, until TransactionDGV has two rows, and I assert that no dialog came up. The grid will no longer be bound to BusinessTransaction objects, so the test cannot use DataBoundItem. It reads Cells["TypeName"] and Cells["ID"] by column name. That depends on the grid having columns with those names, which I still need to check against the page's column setup.

The assertions are as follows. Receipt shows exactly (Receipt, receipt.ID). Invoice shows exactly (Sale, sale.ID). Returns shows nothing, because there is no return. All goes back to two rows. For the invoice box, "receipt: <id>" must give only that receipt. For the bare sale ID I use Contains rather than an exact match, because a receipt could share the same number and the bare form is meant to match any type.

There are some edge cases. The cast to int on the ID column only holds if the table stores ID as an int, so whatever fills the table has to keep that type. The same goes for TypeName as a string. Changing the radio buttons in code must still fire CheckedChanged on the form thread, which is why the test runs inside OnWindowThread with the page hosted. Filtering builds new tables, so going back to All should still find the full set of loaded rows. Testing All after the narrowing filters checks that.